Converting an object to an XML string with the shared XML helper builds a fresh serializer on every call. Each call loads another generated assembly that is never released, so memory keeps growing in long-running processes. Types marked with more than one attribute, and types whose properties refer back to themselves (such as a pallet holding child pallets), also fail to serialize. All three cases should work, with repeated calls adding no new assemblies.

Today `SharedXmlHelper` builds a new `XmlSerializer(obj.GetType(), xmlAttributeOverrides)` for every object. The framework only caches serializers made with the simpler constructors. With overrides, each instance emits its own assembly into the AppDomain, and that assembly is never unloaded. I will keep serializers in a static concurrent dictionary. Caching by type alone is not enough, because the overrides come from `ObjectHelper.AnalyzeObject` on the object. So the key combines the type's assembly-qualified name with every attribute item's type and property name.

`AnalyzeObject` has two further problems. It calls `GetCustomAttribute<Attribute>()`, which probably throws once a type carries two matching attributes, so I will loop over all of them. It also recurses into property types through `Activator.CreateInstance`. A property of the type's own type would recurse without end, and abstract types or types without a parameterless constructor cannot be created at all. I will guard against the owning type, abstract types, and reference types with no default constructor.

In the tests, I will mark `OrderRecord` `[Serializable]` so it has two attributes. I will then serialize it again and assert that the AppDomain assembly count does not change. This relies on an earlier call in the same test having already cached the serializer, which I should confirm. I will also add a self-referencing `PalletNode` and pin its exact output, including an empty `Children` element.